The comments in the game's data classes have grown long. They restate what the code already says and repeat what other classes do, so they go stale whenever those classes change. Trim them to short notes that keep only the facts the code does not state itself.

In Date_Data, the class comment spells out the whole away-time reward. It says Budget is paid for every whole minute away, up to LocalGame_Data.GetGameReturnTimer() minutes, and that an ad doubles it. The field comments repeat this, and the comment on FocusTimeCheck lists the app paused, closed or in another scene. The cap and the link to another class are facts about other code. If that code changes, the comment quietly becomes wrong. The same pattern runs through the quest, slot, container and save data classes that change with this one. I want each comment to keep only the short, durable facts: Budget per minute away, the ad doubles it, _FocusTime is network time, and a gap since the last frame counts as time away.

I could delete the comments entirely, but "network time" and the gap rule are not obvious from the names. Nothing about behaviour changes, so there is nothing new to test. It is enough that the project still builds and the serialized fields stay as they are.